The farm plot button code is harder to read than it should be. When it trims surplus chickens, roosters or cows, a local named "last" actually holds the first element of each list. Reading the plot type also uses a redundant double cast. Clean this up so the code says what it does, without changing behaviour.

In the trimming loops, each list (chickens, roosters, cows) computes toRemove from its Count. Each pass takes index 0, destroys that GameObject and calls RemoveAt(0). So the oldest animals go first, yet the variable is called last, which invites someone to "fix" the index to the end of the list. I'll rename it to first in all three places and keep the index-0 behaviour, since that is what the game does now. The same kind of misleading-name cleanup is happening in the other view scripts.

In UpdateItems the type is read as (FARMPLOT_TYPE)((int)plotDict["type"]). Casting straight to the enum reads better. If plotDict holds boxed ints, unboxing straight to an int-backed enum behaves the same as the double cast. I still need to check plotDict's value type and the enum's underlying type to be sure nothing changes. A test should confirm that the plot type still resolves correctly and that trimming still removes animals from the front of each list.